When a network read ends partway through the next packet's header, that packet is lost or the parser fails. Separately, a firmware update bound to an address not on this machine retries forever instead of ending. Both should end cleanly, and the interrupted update should be reported.

The header scan in the packet parser steps through DataStream[i + 1] until it hits a zero byte. If the read stops inside that header, the index reaches max, and the scan probably reads past the received data. I want to treat that case like any other fragment. I set IsPacketFragmented, clear IsLeftOverBytesYet, set CompletePacketLength to max + 1 so more bytes are awaited, keep DataStream in TempBuffer, and return. The next read can then finish the header. A test should split a frame after its first two bytes, right behind a complete packet, and expect both packets.

For the firmware server socket, the catch block logs every exception and loops again. Only AddressAlreadyInUse or AccessDenied is worth retrying on another attempt. Any other SocketException or error now reports -999, -999 through OnUpdateProgress and rethrows. A test should use an address that does not belong to this machine and check that the update finishes quickly with that progress value.